The water gauge that drives the whole game lives in a public static float on GameController, and it is named just `k`. That field is read and written from many places: the stage checks, the drain loop, the pickup handlers in Life, DestroyOut, the Restart and BackPlay resets, and the tests. A one-letter name says nothing about what it holds, so every caller has to go and look it up. I'd like the field to carry a name that says it is the gauge. Behaviour should not change at all: same starting value, same thresholds, same drain.

Right now GameController keeps the level of the water gauge in `public static float k`, starting at 0.5500031f. The coroutine loop subtracts `denta` from it every 0.1 s and moves the top edge of the water rect's offsetMax to `-k`. TestScore compares it against -13.89, 34.93, 117.53 and 184 to choose game over, the three stages, or the win branch. The doc comment above the field already calls it "the gauge value", and the inline comments call it the gauge too, but the identifier is just `k`. Since it is static and public, other classes touch it directly, and at those call sites you can't tell what `GameController.k` means unless you open this file.

I'll rename the field to `gauge` and leave everything else alone. I could wrap it in a property or move it into its own state holder. But the drain, the pickups and the resets all mutate it directly with `-=`, `+=` and `=`, so a plain rename keeps those sites simple and carries no behaviour risk. The goal here is readability, not a new design. The initial value, `denta`, `timeDrop` and every threshold stay as they are. The comment about the rect edge now says "by the gauge" instead of "by k".

Because the field is public static, the rename breaks every outside reference at compile time, which helps me find them all. The references are the QuanLot, Set, BinhNuoc and DripWater1 handlers in Life, the missed-BinhNuoc penalty in DestroyOut, the resets in Restart and BackPlay, and the test fixture. In the tests I need to watch one spot: some loops already use a local tuple variable named `gauge`, and one test has `float gauge = GameController.k;`. Qualifying the field as `GameController.gauge` keeps these unambiguous, though the local shadowing should probably get a look. If anything such as scene data or reflection refers to the field by its string name, that still needs checking, but static fields aren't serialized by Unity.

The existing tests should pass unchanged apart from the rename. They cover the stage transitions with their drain amounts (20→19, 50→48.5, 150→147), the win at 190, game over below -13.89, the pickup deltas and QuanLot behaviour, pause freezing the gauge, and restart resetting it. Together they pin down that behaviour is identical.